The discount handler that applies the loyalty discount before the payment screen and before bill printing is hard to read and maintain. Signatures and locals spell out long namespace-qualified API types. Log calls and a LINQ predicate carry needless casts. A private helper's name has a typo ("Discoun"). The payment-screen path also fetches the host terminal and never uses it. I want the file tidied so it reads cleanly and the helper is spelled correctly. Discount behaviour, error handling and the messages shown to cashiers must stay exactly as they are.

The handler has two entry points. TryApplyDiscountBeforeScreenChange runs from the navigating-to-payment-screen context. TryApplyDiscountBeforeBill runs before bill printing and turns any failure into an OperationCanceledException so printing stops. Both call a private async helper, TryApplyDiscounForOrderAsync, which is missing a "t". That helper calls TryApplyDiscount and ApplyDiscount, and TryGetDiscountItems computes per-item sums from the custom data's percent. Every one of these signatures spells out types such as Resto.Front.Api.Data.Orders.IOrder, Resto.Front.Api.UI.IViewManager and Resto.Front.Api.OperationContexts.INavigatingToPaymentScreenOperationContext in full. That makes the tuple parameters very hard to scan.

Nothing here is a functional bug. The problem is noise. The fix is to import Resto.Front.Api.Data.Orders, Data.Organization, Data.Security, OperationContexts and UI, then use the short names everywhere. System.Threading.Tasks.Task<bool> becomes Task<bool>. The file already catches TaskCanceledException and calls Thread.Sleep, so the Tasks and Threading namespaces are probably imported already, but I'll confirm the top of the file compiles. I also need to make sure the new imports don't bring in a type name that clashes with something already in scope. For example, a second IUser or IViewManager in another imported namespace would make references ambiguous, and the compiler will flag that.

The casts go as well. (Exception)ex on an AggregateException or TaskCanceledException only picks the Exception overload, which normal overload resolution already does. In the EntityModifiedException handler, ex.InnerException ?? ex already has type Exception, so Error(_source, …) binds the same way without the cast. The explicit Func<IAppliedDiscountItem, bool> cast on the Any predicate does nothing either, because a plain lambda resolves to the same Enumerable.Any overload. I'm choosing to drop these casts instead of keeping them "for clarity". Keeping them suggests an overload subtlety that doesn't exist.

The unused terminal variable in the screen-change path comes from PluginContext.Operations.GetHostTerminal(). It sits inside the try block, and its result is never read. The one behavioural difference from removing it: if that call could ever throw, the exception would no longer hit the catch blocks. It is probably a simple lookup, but I'll check nothing depends on it firing. It also costs a call on every navigation, which is another reason to remove it.

The rename to TryApplyDiscountForOrderAsync touches the method and its two call sites in this file. The method is private, so no other file should reference it. I'll still search the project for the old spelling in case anything refers to it by string, such as logging or reflection.

Behaviour should be identical, so a test should pin down what must not move. A loyalty order with custom data gets the discount once before the payment screen and once before the bill. An order that already has BillTime set is left alone in the screen-change path. A failed apply still cancels printing with the same Russian messages. An EntityModifiedException is still retried once after the pause. Compiling cleanly and passing those checks is the real proof that the tidy-up is sound.